Music that has been stopped starts playing again as soon as the BGM volume is raised. Calling PlayBGM with no clip, which should fade the music out, throws instead. Stopped music should stay silent until it is played again, and a call with no clip should fade out cleanly.

In SoundEngine the VolumeBGM setter calls Play on whichever source is in use whenever the new value is positive. It does not check whether the music was stopped, so StopBGM followed by a volume change brings the music back. The same restart also fires on a source that is already playing. PlayBGM reads value.name with no null check, so its default null argument crashes. I will guard the setter so it resumes only when isPlayingBGM is set and the source is not already playing. That keeps the case of a fade-in at volume 0 that stopped its own source.

For a null clip I take the name as null, and that name then works as the marker for silence. StopBGM has to clear BGMCurrentlyPlayingName, or replaying the same track after a stop would be skipped as already playing. Before new fades start I stop the running coroutines, because old fades on the same source would fight the new ones. The test in MenuTests should do three things. It stops the music, raises the volume and checks that nothing plays. Then it plays a clip and checks that the second source plays it. Last, it calls PlayBGM with no clip and checks that the source has stopped after a wait.